Running against SQL Server breaks some queries. The duplicate-meter-number lookup produces invalid SQL when called with an empty filter. The department lookup also falls back to fetching everything when the input is blank. Both should behave correctly so the MSSQL backend works.

In dupCollistMtrNoInfo the SQL is built as "... WHERE " followed by the caller's condition. When `where` is empty, cu.cmp swaps in an empty string, so the statement ends up with a bare WHERE right before GROUP BY. SQL Server rejects that. Using "1=1" as the empty-case filter keeps the WHERE keyword valid without reworking the string concatenation. That is smaller than dropping the WHERE conditionally, and it reads the same whatever the caller passes. The department method near line 1366 currently goes to the else branch and calls getDepart("", "") for any input that is not handled above it, including a blank `main`. I'm narrowing that to a non-blank `main`, so empty input returns whatever returnValue already holds, probably an empty string.

These edits belong with the wider move to MSSQL, which also swaps NVL for ISNULL/IFNULL and changes the connection string. Other hard-coded Oracle-style SQL in this file still needs a look. Tests should run dupCollistMtrNoInfo with "" and with a real condition, and check that a blank `main` skips the getDepart fallback.